The file named after the lazy asset base class currently holds the generic typed wrapper, LazyAsset<T>, instead of the base class itself. Anyone looking for how an asset's loader, path, availability and handle loading work opens this file and finds only the thin typed layer. Each of the two classes should sit in its own file, and the base class should sit in the file that carries its name. Nothing should change in behaviour, in the public API, or in the serialized data of existing assets. This keeps the lazy system easy to navigate and avoids naming surprises in Unity.

Right now this file declares only LazyAsset<T>, which derives from LazyAsset. It overrides AssetType to return typeof(T) and wraps Acquire and Release for its own Handle type. CreateHandle returns a new typed Handle. That Handle is sealed and exposes a typed Lazy and Asset. None of the real asset machinery lives here. The loader and path fields, Availability, and the forwarding of the request level to the loader all belong to the non-generic LazyAsset, and so do the abstract Handle's Load, Unload, OnComplete and OnError. For a file named for the base class, that is backwards.

I'll swap the contents. LazyAsset<T> moves unchanged into a file of its own. This file then holds the non-generic LazyAsset, which derives from LazyObject. It keeps the serialized m_loader and m_path with read-only Loader and Path properties. Availability delegates to Loader.Availability, and ReferencedObjectCode returns the path. The class declares an abstract AssetType. OnRequestLevelChanged calls Loader.BumpRequestLevel(RequestLevel); the doc comment notes that the loader only ever raises its level. The nested abstract Handle sends Load and Unload through Lazy.Loader.LoadAsset and UnloadAsset. Its OnComplete and OnError stay internal, so only loaders in this assembly can finish a load. Wherever the base class is declared today needs a look. That declaration has to go, or the project ends up with two definitions.

I could have used partial classes, or kept both classes in one file. A file per class matches the rest of the system. It also probably matters to Unity, which ties a serialized script to the class named after its file. If LazyObject is a serialized Unity object, as the SerializeField attributes suggest, mismatched names invite trouble. So I'm choosing the plain split over any cleverer arrangement.

The main edge case is serialized data. The field names m_loader and m_path must stay exactly as they are so existing assets keep their loader and path. Assets probably point at concrete subclass scripts rather than these abstract ones, so moving the classes between files shouldn't break references. I'll still check the .meta files of the moved scripts and any subclasses. I also need to keep the member signatures the same. That covers the `new` modifiers on Lazy in both Handle types, `new` on the typed Asset that hides the base UnityEngine.Object Asset, and the internal access on OnComplete and OnError. Loaders and subclasses in other files depend on these and must compile untouched.

To check the change, the project should first compile with no duplicate or missing type errors. An existing concrete asset should still show its loader and path after import. Acquiring a handle through LazyAsset<T>.Acquire should give a typed Handle whose Path and AssetType match the asset. Asset should be null before completion and after an error. Availability should equal the loader's availability. Raising an asset's request level should reach the loader through BumpRequestLevel, and lowering it should not lower the loader's level.